Some callers, such as request payloads, saved settings and scripts, use the names MissingOnly, Ready and ApplyLabel for folder-hash mode, operation state and query action, and those names are rejected today. They should be accepted as exact synonyms of Missing, Prepared and AddLabel, with stored numeric values unchanged.

Today FolderHashCalculationMode has only Missing (0) and All (1). InventoryOperationState starts at Prepared (0). InventoryQueryAction names value 5 AddLabel. Any name outside these fails to parse or bind. Renaming the existing members would break every current caller, and the persisted integers must not move. So I'll add alias members that reuse the existing values: MissingOnly = Missing, Ready = Prepared and ApplyLabel = AddLabel. Old and new names then parse to the same value, and nothing stored changes.

The catch is that aliases make enum-to-name conversion ambiguous. ToString on 0 or 5 may return either name. Code that finds the Description attribute by looking up the field through ToString could miss it on an alias without the attribute, so that path probably needs a look. The same goes for string enum serializers and any UI that lists the values and would show them twice. Tests should check that each alias parses to the original value, that the numeric values stay at 0, 0 and 5, and that the Missing description still resolves.